The get-or-add dictionary extension is not properly thread-safe. It can call the value factory more than once for the same key, creating values that get thrown away. It also reads the result without holding the lock. Concurrent callers should get exactly one factory invocation per key and a consistent returned value.

Right now the method checks `source.ContainsKey(key)` outside any lock. If the key is missing, it calls `valueFactory(key)` outside the lock too. Only then does it take `collection.SyncRoot`, recheck, and add. Two threads can both miss the key and both run the factory, and one result is silently discarded. That is wasteful, and it is wrong if the factory has side effects or creates something that needs disposing. The final `source[key]` read also happens unlocked, so it can race with writers.

I'll take the lock for the whole operation: check, create, add, and return from inside it. I'm dropping the double-checked pattern because the unlocked first `ContainsKey` on a non-concurrent dictionary is not reliable anyway. The cost is that the factory now runs while the lock is held, so a slow or reentrant factory blocks other callers. A test should hammer the method from many threads with a counting factory and assert it runs once per key and every caller gets the same instance.